Several data-layer helpers have no automated tests. This covers moving a record's fields into a form's controls and back, clearing a recordset's fields, shifting rows to open a gap at a given id, and the small lookups: does a record exist, read or write the first field of the first record, and get a customer's name from its code. The behaviour they depend on, such as comma-decimal parsing, check boxes mapped to 0/1 and empty strings on a miss, is undocumented and easy to break. The test suite should pin this behaviour against the real database.

The data-layer test class already checks some helpers against a live connection, for example `EliminaNullTabella` on `composti`. The older routines that tie ADODB recordsets to Windows Forms have no coverage, and neither do the table utilities. I want two facts. The first follows one `storico` row from the database to a form and back. The second covers the row-shifting and lookup helpers. Both read back through `Database.Valore`, so several assertions check what actually reached the database and not just what a helper returned.

For the form round trip, I insert a known row and open it with cursor and lock types 3/3 so it can be updated. I build a bare `Form` whose controls are named after the columns: `Note` and `quantita` as text boxes, `TIPOVENDITA` as a check box. `LeggiCampiToForm` should fill `Note`. I then type "3,5" into `quantita` and tick the box. After `ScriviCampiDaForm` and `rs.Update`, one `concat_ws` query reading "dopo 3.5000 1" pins three behaviours together. The text is written through, the comma decimal is parsed under the culture the tests run in, and the check box becomes 1. I repeat the trip with the per-field pair `Visualizzacampi` and `Memorizzacampi`, passing `idnum` as the field to skip. A second form containing only `Note` also shows that columns with no matching control are left alone. The test opens the recordset a second time on the same id, so I still need to confirm that this works with the ADODB recordset as used here.

The clearing helpers need care. `SvuotaRecord` empties text fields and zeroes integer fields such as `segno`, but the decimal `quantita` keeps "3,5000". I record that in a comment and assert it as it behaves today, so any change to it is a deliberate one. `RecordVuoto` is only checked for leaving `codice` empty, because I don't want to guess what it does to the other types.

For the shifting helpers I use `causalimovimenti` with ids from 900 upward. Clearing that range first keeps the test repeatable. After `TraslaMysql` at 900, the descriptions ordered by id should read ",uno,due". That means a blank row now sits at 900 and the existing rows have moved up. `SeEsisteRecordMySql` should find the current maximum id and not find 999. `PrimoCampoPrimoRecordScrivi` writes the quoted value 'S', and `PrimoCampoPrimoRecord` reads it back. A query that matches no row should give an empty string, not Nothing or an exception. `CodFortoRag` should return the name of a customer just inserted and an empty string for -1.

A companion settings test probably follows the same pattern for the ini, XML and connection-string helpers. These tests change no production code, so the risk is only in the fixtures. The tests depend on the locale using a comma decimal and on the id range from 900 upward being free for test use.